Undoing a change to a storey's height does not bring the storey back cleanly. Its stairs and ceiling can end up fitted to the wrong height or level. Undo should restore the storey, and its stairs and ceiling should follow the restored height, just as they follow an ordinary edit.

Today, when a storey's height changes, each parentless stair is removed from the view, handed to `Document.DocUndoManager.AddElement` on its own so Undo can return its steps, refitted through `OnStoryHeightChanged`, and reinserted. Where the storey walks its foils' stairs and sets `ParentStory`, it rebuilds them with `ConstructSolidGeometry` and `CreateAndInsertAperture`. Once the storey's own undo (`ObjectUndoChanged`) re-applies its properties through `PropertiesApplyingData`, the height-change path runs again on undo. The stairs then get refitted from the storey, so the separate per-stair undo record becomes a second, competing restore. I drop it and let the storey drive the stairs.

For the same reason, the foil loop should refit stairs through `OnStoryHeightChanged(this, 0)`, so there is one path. I still need to confirm that this call with a zero offset moves nothing but still rebuilds both the solid geometry and the aperture. The ceiling level in the other file becomes relative to the storey: height minus the ceiling preset, so 2.8 and 0.2 give 2.6. Every reader of `CeilingProps.Level` probably needs a look to check it expects that. A test should change a storey's height, undo, then redo. It should check that the stair steps and aperture match the restored height each time, with no leftover undo entries, and that the ceiling top meets the storey top.